The window-ordering utility in the T-SQL to Snowflake translator no longer builds against the current shared AST library. It still uses older names for some `SqlType` members, for `NullDirection` values, and for the parameters of `Descendants` and node `Copy`. The translator needs to compile again without any change in how ordering keys are classified or emitted. That means integral, numeric and temporal types are still recognised as provably ordered, and T-SQL's rule that NULL sorts lowest is still spelled out with explicit NULLS FIRST/LAST in the output.

The utility does three things. It keeps a `ProvenTypes` dictionary that maps `SqlType` members to an `OrderingProof` of Integral, Number or Temporal. It walks ordering columns and factors with `Descendants(serializable: false)` to find nested `SqlOverExpression`, `SqlExprName`, `TSqlTableValueConstructor` and `TSqlSelectBody` nodes. It also rewrites `SqlOrderDirection` items through `Copy(..., ctx: ctx)` and picks `NullDirection.NullsFirst` or `NullsLast` so that NULL ordering matches T-SQL. All of these refer to library members under names the library no longer uses, so the file fails to compile.

The fix is to follow the library's current spellings and change no logic. The enum members become `AproxNumeric`, `Byteint`, `Tinyint`, `Timestamptz`, `Timestamp_LTZ` and `Timestampntz`. `Descendants` is called with no argument. `Copy` takes the context as `trackerTokenSource`, and the null directions are `NullDirection.First` and `.Last`. I could have added local aliases or extension shims that keep the old names. That would hide the mismatch and leave two vocabularies in the codebase. Other translator files are moving to the same names (`trackerTokenSource` on `Copy`, `right:` in place of `right2:`, `Sql.`-qualified builders), so the whole project should follow the library directly.

The type map needs care. The old map listed separate entries for `Int1`, `TimestampWithLocalTimeZone` and `TimestampWithTimeZone`. The library probably no longer has separate members for those, so the nearest current members appear more than once. `Tinyint` takes the place of `Int1` and is also already listed at the end. `Timestamp_LTZ` and `Timestamptz` each appear twice. The map uses indexer-style initialisation (`[key] = value`), so a repeated key overwrites the earlier entry and does not throw. Each repeat also carries the same proof value, so the result is one entry per member with the same classification. It is worth checking whether the library now folds the long-form timestamp and INT1 spellings into these members. If it instead dropped them, those source types would quietly stop counting as provably ordered.

The change to `Descendants` also needs a look. The old calls passed `serializable: false` on purpose. I need to confirm that the parameterless call walks the same set of nodes, especially for the check that rejects any ordering column containing an `OverExpression`. If it walks more or fewer nodes, the decline/accept decisions for windowed keys, VALUES factors and CTE bodies could change, for example the single-select-body rule that declines a UNION. The `Copy` rename is only a parameter name, and the semantics of the `expr`, `direc` and `nullsDirec` arguments stay as they are.

The NULL handling keeps its shape. An explicit NULLS direction is kept, with `direc` and `nullsDirec` passed as null so the copy leaves them as the source wrote them. Otherwise the default is First, and it switches to Last when the key's direction is descending. The collation-key substitution at the two `TryBuildKeyAt` sites is unchanged apart from the parameter name.

Tests should pin down these behaviours:
- Each listed type still counts as proven, including tinyint, timestamp_ltz, timestamp_ntz and timestamp_tz.
- An ascending or unspecified key emits NULLS FIRST, a descending key emits NULLS LAST, and an explicit NULLS clause is preserved.
- Ordering columns that contain a window function are still declined.
- A VALUES factor with one constructor and a CTE with a single select body are accepted, while a UNION CTE is declined.
- UTF-8 binary collated keys are still replaced with their collation key in the emitted window ORDER BY.